The battle test helpers get into and out of fights in ways no player can. The attack builds a hidden WorldSceneController and a fake island object and calls its attack handler directly. The trip home jumps straight to the home scene through the loading cloud and skips the battle's exit and the world map. So these tests never exercise the real world map, the island tap, the map's Attack button, or the post-battle return path. Attacks and returns should go through the same screens and buttons a player uses, so regressions in those flows get caught.

Right now AttackFromWorldMap builds an inactive "WorldSceneController" object and an inactive island carrying an IslandInfoModel. It fills in islandsInfo and JsonFilename, sets that island as the controller's Selection, and calls OnButtonAttackClick. ReturnHomeFromBattle sets Islands.CurrentLanding to Home and LoadingCloud.NextScene to "HomeIslands", then loads "LoadingCloud". It runs up to 20 frames waiting for HomeIslands to be loaded with the cloud gone. Neither helper touches the world map scene as a player sees it, so a broken map, island selection or result-screen exit would go unnoticed.

I want the attack to open the world map, tap the island object the map actually places, and press Attack through WorldMapUIPanel.Instance.OnAttack. Putting a fake controller on the real map is the other route the code suggests, but it would still skip the tap and the panel. It relies on GameObject.Find(info.IslandId) finding the map's island, so the map has to name its islands by IslandId. That needs checking, and if it fails the test should fail loudly rather than tap null. Going home becomes LeaveFight followed by GoHome, the way the result screen leaves for the world map and the map's home button goes home. Both helpers should exist on Game already, along with OpenWorldMap, Tap, AtHome and AtWorldMap, but their waits are worth confirming.

StartBattle currently bails out unless the loaded level is "HomeIslands" or ReturnHomeFromBattle succeeds. Since the map is now part of the normal flow, I'll let it start from home or from the world map, and otherwise go through ReturnHomeFromBattle. The test that attacks and expects no combat to be created will now stay on the world map, so its assertion changes from the home level to Game.AtWorldMap. The combat count on the server should still be unchanged. Tests should pin down both that the failed attack leaves the player on the map and that a full battle can be entered and left repeatedly.